In the generated island scene, the camera doesn't actually move. Scrolling with the keys moves the camera target, and zooming changes the controller's height target, but the rendered view stays where it started. The scene has a Cinemachine mixing camera with four virtual cameras, yet nothing puts the real camera where they point. I want the view to track the target as it scrolls and to rise when the player zooms out. The near and far virtual cameras should be ordered so the first one is the high, wide view. The play-mode camera test should catch this regression.

The launcher's scene builder creates the camera rig with post-processing, volumetric fog and a `CameraController`. It also builds a `CinemachineMixingCamera` with four child `CinemachineVirtualCamera`s, each following and looking at the target. Their `CinemachineOrbitalTransposer` offsets grow with the index, from (0, 4, -4) up to (0, 22, -22). `CameraRotationSync.master` is set on the first of them. The real `Camera` has no `CinemachineBrain`, though, so whatever the mixer blends never reaches the camera's transform. That is why the keyboard moves `CameraTarget` and changes `heighttarget`, but the picture doesn't change. The test's `SetupMap` copies this gap: it has no brain and only one virtual camera, and the test only checks the target and `heighttarget`, never the camera.

The fix is to add a `CinemachineBrain` to the camera in the scene builder. Moving the camera by hand in `CameraController` would only duplicate what Cinemachine already does once a brain is present. I also reverse the offsets to (0, 22 - 6i, -22 + 6i). The set of four offsets stays the same, but vcam1, the rotation master, becomes the high far view and vcam4 the close one. I still need to check in `CameraSimpleMixer` that its weights assume this order, so that zooming out really favours the high cameras. The camera binding in the test's `Container` is unchanged and still resolves the `Camera` through `CameraController`.

The test rig has to match the launcher or it proves nothing. It should have a brain on the camera and four virtual cameras named "CM vcam1" to "CM vcam4". Each needs both `Follow` and `LookAt` on the target, the same offsets, and master only on the first. I'll update the comment describing the rig to mention the brain.

The test should check two things. First, after holding D the camera's x equals the target's x within 0.01. The follow offsets have zero x, so an unrotated rig keeps the two aligned. Second, after holding Minus for 10 frames the camera's y is more than 1 above where it was. That shows the zoom reaches the view and not just `heighttarget`. One risk is damping in the orbital transposer. If Cinemachine lags the target, the 0.01 tolerance on x could be too tight, so I need to check the damping settings and when the brain updates before relying on that tolerance.